The researched-technology growth test never puts the HUD's crosshair in its scene. The crosshair's prompt at the plant the player looks at therefore goes untested. The test should build the crosshair and prove that prompting at the plant throws nothing. Other tests should likewise prove their scenes ran without logged exceptions.

Today ABoughtTechnologyMakesPlantsGrowFaster builds a bare GameScene, adds the Farming and Seeds technologies, and checks that a sprout grows at 150 % of the normal speed. No GUIController or crosshair exists in that scene, so the path where the HUD prompts at the plant never runs. An exception there would pass silently. The harvest test in J49 builds the crosshair, its MessageForPlayer prompt and the ProgressPanel by hand. That setup is moving into a shared GameScene.Crosshair helper, probably so every scene that needs the HUD gets it the same way.

I'll call GameScene.Crosshair() right after GameScene.Build(), so the crosshair exists before the plant is planted. Then I'll finish with an assertion that Log holds no entry starting with "[Exception]". The growth asserts don't prove the HUD code ran cleanly; only the log does. The same closing check goes into the other device tests, whose containers and building holders could also throw quietly.